The WeChat payment helpers Runcxdd2, BackMoney and GetPayUnifiedorderCode return a success flag and hand back a message, an error and result objects through ref parameters. Callers must initialise those variables before the call even though any incoming value is probably ignored. The method signatures should say plainly that these values are outputs only, and every caller in the mall introduction handler should match.

In this handler, the order query branch calls WeChatPayProc.Runcxdd2 with ref msg and ref orderBack. The refund branch calls BackMoney with ref msg. The unified-order branch calls GetPayUnifiedorderCode with ref msg, ref error and ref unifiedorder2. The code around each call reads flag or the bool result and then uses msg and the returned objects, so these arguments seem to be outputs only. I am changing the WeChatPayProc signatures to out. The compiler will then make sure every path in those methods assigns the values, and callers no longer have to pre-initialise them. I could leave ref in place and only document the intent, but the compiler would not check that. Once the signatures change, every call site must pass out or it will not compile. That covers these three here, and any other callers of these methods still need a look.

Before I switch, I need to check that none of these methods reads the incoming msg, error or object values. If one does, out would break that. Every early return inside them must assign all out parameters. One case to watch is Runcxdd2 in this handler: flag is only set when code is present, so msg and orderBack still depend on their declarations in that path. A test should check that each method returns false with a populated msg on failure and fills the result object on success.